When the last remaining file of a trial is deleted from disk, the browser list keeps showing that trial as a leftover entry. A trial whose files are all gone should disappear from the list and tree, while deleting just one of several trial files should still update in place.

In the file-deleted handler, after walking up out of any vanished folders, I loop over AsmCurrentNodes. If a TrialEntry claims the deleted path through FileBelongsToTrial, I call RemoveExtension, invalidate NodeListView and exit the sub, skipping the tree and list refresh further down. That shortcut is fine while the trial still has other files. But when the deleted file was its last one, the entry stays in the list with nothing behind it, because the refresh that would drop it never runs.

Rather than removing the item from the list by hand, I keep the shortcut and add a check after RemoveExtension. If the trial's GetNodeType now reports ENodeTypes.EUnknownNode, I exit the loop instead of the sub, so the normal refresh below rebuilds the view. I still need to confirm in TrialEntry that EUnknownNode is exactly what an extension-less trial reports. A test should delete one file from a multi-file trial and see the entry stay, then delete the last file and see the entry disappear.